The private field that holds the one-line tip data in the static info manager is misspelled as `_oneLIneTipInfo`, with a stray capital I. Fix the name so it reads correctly and matches the field naming around it. Behaviour should not change.

The field is declared as a SpecificInfo<OneLineTipInfo> loaded from "OneLineTipInfo.xml". The misspelling makes it awkward to search for and stands out next to the properly cased fields like _tierLeagueInfo and _vipInfo. It is private, so the only uses should be within this class. GetOneLineTipInfo reads it and returns _oneLIneTipInfo.Get(). Renaming both the declaration and that getter therefore covers every use I know of. I will still search the class for any other reference to the old spelling before I consider the rename complete. I am not changing the resource path, the type or the public GetOneLineTipInfo method, so callers stay untouched.

This is part of a wider naming tidy-up across other files: typos such as OnTimeOrverTierLeague and sequnece, and vague names like data2, grade1 and transform, are also being cleaned up there. There is no runtime effect to test. A successful compile is the check, plus a quick confirmation that GetOneLineTipInfo still returns the loaded tip data.